The hero screen's layout is being reorganised. Its buttons and labels are to be grouped by mode: the main hero actions in one group, and the level-up, reborn, repatriate and compose controls each in a group of their own. The hero job tests still look for these controls directly under the canvas root. Once the layout changes, they will not find them and the hero flows will go untested. The tests should reach every control they use at its new, grouped location, so that pub summons, compose, level-up, reborn and repatriate are covered again.

The hero job tests find controls by slash-separated paths rooted at the canvas. Today they click "HeroCanvas/ButtonGoPub", "HeroCanvas/ButtonCompose", "HeroCanvas/ButtonUpLevel", "HeroCanvas/ButtonReborn" and "HeroCanvas/ButtonRepatrite". They also use the back buttons ButtonComposeGoBack and ButtonRebornGoBack, and in the level-up flow they read "HeroCanvas/TextUplevelCostNum" and click "HeroCanvas/ButtonUplevelAdd". All of these assume each control is a direct child of the canvas.

The prefab table that builds the hero canvas for tests is to put those children under group objects, each nested in HerosListBasePanel. The group for the main actions holds ButtonUpLevel, ButtonReborn, ButtonRepatrite, ButtonCompose and ButtonGoPub. The level-up group holds the cost text and the add and reduce buttons. The reborn and compose groups each hold their go-back button. A path without the group segment therefore no longer resolves, and each test would fail at its first click on the hero screen. The cause is purely structural. The flows themselves do not change, so the fix is to put the right group segment into each path.

I could make the lookup tolerant instead, for example by searching the hierarchy by leaf name. I prefer explicit paths. They keep the tests tied to the real layout, and they fail loudly if a control moves again. A name-only search could also quietly pick the wrong object, since the level-up and reborn screens both have back buttons with similar names. Keeping the full path costs one segment per call and hides nothing.

Several paths stay as they are, and I should check each one against the table rather than edit them by reflex. "HeroCanvas/ListContainer" is not in any new group. "HeroCanvas/MComposePanel/MComposeSuccessPanel/HeroListItemNew" is still reached through MComposePanel. The PubCanvas paths belong to a different prefab. Tests further down the file may touch the repatriate confirm or cancel buttons, or the level-up go-back and reduce buttons. Those now live under their groups too, so they still need a look even though the hunks I am fixing do not reach them.

One subtlety is visibility. The screen probably switches groups on and off as the mode changes: the main group hides when level-up opens, and the level-up group shows. If Click or Shown refuses inactive objects, the order in each test matters. The tests already go back from compose before they press ButtonUpLevel, and back from reborn before they press ButtonRepatrite, so the sequences should still hold. The new paths make the dependency on the current mode plain to see.

The tests should keep pinning down what they did before, with the new paths. The pub summons show "Free now". The compose result names "Sir Aldric", and the hero list ends with the expected two heroes. The level-up cost reads "<color=white>18</color>", and both heroes show "100/200" experience. Reborn returns the two heroes to "Lv.1/10" and brings the potion count to 15. Repatriate does not offer squad members. If these pass with the grouped paths, both the prefab table and the tests match the new layout.